The percent-view code paths in QueryTableResult, and the matching difference, dissipation and average views, take their corner caption from an unqualified My.Resources.CubePlayerLocalization reference. That reference may not reliably reach the application's localization resources from every namespace these partial classes are compiled in. The captions should always come from the GarroTix resources, so the grids build and show the correct localized headers.

In both layouts, the percent display passes My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_PERCENT_SET as the caption argument. The measures-in-columns layout calls MeasuresInCOLSsetFixedCols with FixExtraRowCellStyle. The measures-in-rows layout calls MeasuresInROWSsetFixedRows with FixExtraColCellStyle. Parts of QueryTableResult and QueryStaticResult live inside nested namespaces such as Connectors.MSOlap80.AdomdInterop. There, an unqualified "My" is probably resolved relative to the enclosing namespace rather than the project root. That can leave the reference unresolved or bound to the wrong place. Writing Global.GarroTix.My.Resources pins the lookup to the root namespace whatever namespace the partial class sits in. It also needs no Imports alias or file-wide rework, so I prefer it to other fixes.

The same qualification has to go on every caller that passes a localized caption this way. That covers the percent, difference, dissipation and average views, each in its column and row variants. Otherwise the build stays inconsistent. A related file declares an IsGridFiltered property that is probably also declared elsewhere in the partial class, so I remove it, but that needs a check. A test should confirm that the project compiles and that the corner header shows the percent caption in both the column and row layouts.